The enemy-wave component keeps two private fields for the health and speed worked out for the current round, named `enemyhealth` and `enemyspeed`. These names break the PascalCase style of the other fields. They also read like a single enemy's live stats, when they are really a snapshot of the round's values.

I want these two fields to have clear, consistently styled names that say what they hold. Behaviour, save data and spawn timing must stay exactly the same.

Today `enemyhealth` and `enemyspeed` are set once per reset from the first pooled enemy's `OriginalHealth` and `OriginalSpeed`. The comment there says the first pooled enemy stands for all of them. The values are then used in two places. At the end of a round they are written through ES2 under the `health` and `speed` tags, so that the next launch restores enemies at the strength reached. While spawning, the wait between enemies is `RandomTime` divided by the speed value, so faster rounds spawn enemies closer together. Someone reading the spawn coroutine or the save block sees "enemyhealth" and could easily take it for a particular enemy's current health. The lowercase style also sits oddly next to `DeadEnemyObjects` and `OriginalEnemyRotation`.

I'm going with a plain rename to `RoundEnemyHealth` and `RoundEnemySpeed`. The prefix marks these as the per-round snapshot. Another option is to drop the fields and read `EnemyPoolObjects[0]` at each use. That would change when the value is sampled: if enemies are modified mid-round, the save and the spawn spacing could pick up different numbers. So keeping cached fields is the safer choice.

The fields are private, so the places to update are probably just the assignment in the reset code, the two ES2 saves and the `WaitForSeconds` call. I'll still search the file to make sure no other reference is missed. The ES2 tag strings must stay untouched so existing save files keep loading. A check should confirm that the saved `health` and `speed` values and the spawn interval are identical before and after the rename.